Nothing checks that the multiplayer look station works once the game is in a networked session. A player who joins a Fusion debug session should still see the cosmetics listed at the look station, and should be able to buy one with Grand Library coins. The purchase should be saved, the price taken from their coins, and the cosmetic worn by the session's own player. Without this check, a break in the networked path goes unnoticed.

The existing screen tests boot the game through GameBoot.Boot and drive the UI by invoking button onClick handlers. As far as the surrounding tests show, none of them enter a multiplayer session. In a session the player object probably comes from the network spawn, not the single-player setup. So the look station, UIChangeMPPlayerLook, may apply a bought cosmetic to a different playerController or list nothing at all, and no test would notice.

I mean to add a test, not change game code. It overwrites debugSettings through JsonUtility to turn it on with CONNECT_TYPE.FUSION_DEBUG, waits for the main menu, and opens the multiplayer canvas. It then presses ButtonRoomCode and the first connect-to-room button, and waits until IsMultiPlayer reports true. The cosmetic list may fill in asynchronously, so I wait for cosmeticListContent to have children instead of assuming it is ready. Then I give the player 50 coins, pick the voxel cosmetic button with id 7 (including inactive children), and press buy.

The assertions need to fix three results. First, the cosmetic_purchased_7 key exists in the e3Settings save. Second, the coins drop to 20, which implies id 7 costs 30; I should confirm that against the cosmetic data. Third, GetPlayerCosmetics on the session's playerController reports the hat id as 7, so the cosmetic lands on the networked player. The wait limits are generous because the session and the list can take many frames to come up.